Several WinUI forms no longer compile because they refer to the customer and invoice data-access classes as Telbelor.DA.CustomerDA and Telbelor.DA.InvoiceDA. Those classes now sit in the Telbelor namespace itself. This form's field declarations need to resolve against where the types actually live so the project builds again.

This form declares and initialises its data-access helpers as fields. Most come from Telbelor.DA, such as BankAccountsDA, CommonDA, InvoicePrintSettingDA, MyPcDefaultDA and SanadDA. The customer and invoice helpers are spelled Telbelor.DA.CustomerDA and Telbelor.DA.InvoiceDA. Those classes, together with ProductDA, InvoiceItemDA and the matching CustomerData and InvoiceData types, are now referenced as plain Telbelor.CustomerDA, Telbelor.InvoiceDA and so on. Because of that, the old qualified names no longer resolve.

The fix is to point the m_CustomerDA and m_InvoiceDA declarations and their initialisers at Telbelor.CustomerDA and Telbelor.InvoiceDA. Everything still in Telbelor.DA stays as it is. I could add a using or an alias instead, but the other forms are being switched to fully qualified names, so I keep the same style. Any place in this form that names Telbelor.DCL.CustomerData or Telbelor.Model.Data.InvoiceData probably needs the same update, and I will check for that. A successful build of the WinUI project is the real test. A quick smoke test that the form still loads customers and invoices would confirm the calls behave as before.